Creating or updating the "MMS" RAS phone book entry fails. The code that reads the existing entry sets the structure's size field to whatever size the system reports it needs. RAS expects that field to hold the size of the entry structure itself. The read and the later update should succeed.

Right now the code asks RasGetEntryProperties for the required size with a null buffer, which fills in dwEntryInfoSize. It then writes dwEntryInfoSize into rasEntry.dwSize, allocates exactly that many bytes with AllocHGlobal, and marshals the structure into that buffer. The problem is that dwSize is a version marker: RAS checks it against known structure sizes. The reported needed size can be larger, because it also covers trailing data such as device configuration. A mismatch in dwSize probably makes the call reject the structure. The buffer size and the version field are two separate things, and the current code mixes them.

I'll set dwSize to rasEntrySize, the marshalled structure size already in scope. I'll allocate Math.Max(dwEntryInfoSize, rasEntrySize) bytes. That leaves room for any extra data, and it also guarantees StructureToPtr never writes past the buffer if the reported size is smaller than the structure. I still need to check that later calls pass a buffer-size argument that matches the allocation, and not dwSize. A test should confirm that the entry round-trips when the needed size is larger than the structure.